The boolean query methods in the API layer, such as IsManualScalingEnabled, IsPeakSweepEnabled, IsSensePowerLimitActive and IsReversePolarityProtectionEnabled, hand a lambda or method group to InvokeApiSpecific and leave the compiler to infer its type. That inference is fragile. We want every one of these accessors to bind clearly to the value-returning wrapper and return the worker's bool. Behaviour and exception wrapping must stay as they are, and the code should keep compiling as the wrapper's overloads evolve.

Each of these accessors returns the result of InvokeApiSpecific. The argument is either a lambda, some of which take a ReadGuard on ApiLockObject with ApiTimeOutTimeInMilliSeconds and read a value while others call the device directly, or a bare method group such as Worker.IsSenseVoltageLimitActive. The call never states a type, so the compiler has to infer the generic result from the delegate. That works as long as there is only one plausible match. The cause is probably that the wrapper now has, or is about to get, another overload. It might take a non-returning delegate, or a delegate of a different shape. A method group or a multi-statement lambda can then match more than one candidate, the call becomes ambiguous, or it binds to the wrong overload.

I will state the type argument explicitly as InvokeApiSpecific<bool> at each call site. I prefer this to casting the lambda to Func<bool> or renaming the wrapper's overloads. It is the smallest edit, it keeps the lock-and-read body untouched, and it documents the intended return type where the call is made. It matters most for method groups, because inference there depends on the worker method's own overload set. The return value and the path by which failures become one API exception stay exactly as they are.

The same fix probably applies to bool accessors in several classes, including the device reverse-polarity wrapper. Accessors that return other value types may need the same treatment, and that still needs a look. Tests should check two things: that each accessor returns what the worker or device reports, and that a communication failure still surfaces as the API's exception.